On this graph axis, a tick label that would overlap an earlier label, or that fails the earlier placement check, is left visible at whatever position it last had. This leaves stale, misplaced or overlapping text on the axis. Such labels should not be shown at all.

Right now each label reserves its height plus 3 pixels of margin on both sides through hittingPoints.TestAndAdd. Only a label that passes gets new Canvas.SetLeft and Canvas.SetTop values. A label that collides, or that fails the enclosing if, is not touched at all. Its old coordinates and visibility stay as they were, so after a rescale it can sit in the wrong place. The comment even describes this: an overlapping label keeps its old position but stays visible.

I'll add an else to both branches that sets lables[i].Visibility to Collapsed, and change the comment to say overlapping labels are hidden. The sibling axis in the other file uses Hidden for the same branches. On a Canvas either value should remove the label from view, so I'll keep Collapsed. Labels get reused across redraws, so I still need to confirm that a label which passes is set back to Visible somewhere before placement. Otherwise a label collapsed once would stay gone. A test should cover labels crowded close enough to collide: the later one must be hidden, and it must reappear once spacing allows.